When the game is neither serving nor connected as a client, the timing cache currently reports the network role as Host. Pool code elsewhere asks whether the game is networked, and a plain offline session then looks networked. The offline state should be reported as Disconnected so that such checks are correct.

In CacheCommon the cached role comes from a nested conditional. If UnityEngine.Network.isServer is true the role is Server. Otherwise, if isClient is true, it is Client. Otherwise it falls back to NetworkType.Host. That fallback is the odd part. A game with no connection is labelled as a host, and any caller that compares Net.NetworkType against an offline value never matches. The pooling code checks for that offline state to pick unnetworked pool generation and the full UsablePoolSize. It is moving to NetworkType.Disconnected, so the cache has to produce that value for the offline case. Server and Client stay exactly as they are.

I'll change only the final branch and the summary comment, which spells out the role order. I'm not reordering the checks, because a server still takes priority. I still need to check that NetworkType has a Disconnected member and that nothing else relies on an offline game reading as Host. A test should pin down that with neither isServer nor isClient set, Net.NetworkType reads Disconnected, and that pools then use the unnetworked path and the full PoolSize.